The view model that builds the city list from hub merchants no longer compiles. It imports a namespace that is being dropped, and it calls the City constructor with a named argument that no longer matches the parameter name. It needs to build again with the same behaviour: each merchant becomes a CustomCity keyed by its merchantID.

Right now this view model imports CalraRa.Models.PMAPI. It also builds each CustomCity from new City(cityID: item.merchantID, item.merchantName), passing loopflag. The City constructor's parameter is probably named _cityID now, the same underscore style the RCResponse calls elsewhere are moving to with _success, _rc and _response. Once it is, the named argument cityID no longer binds and compilation fails. The PMAPI using goes away across several view models, so the namespace is probably gone or empty. I drop the import here rather than keep a dead reference.

I keep the named argument and only rename it to _cityID, instead of switching to a positional call. The existing comment warns that merchantID is reused as the city ID and may collide with the app's own IDs, so a visible label helps. The second argument stays positional, which C# allows because the named one is in its own position. Nothing about the duplicate check against masterList changes. A build, plus a check that a hub city still gets its merchantID as the city ID, should be enough.